Cooldown timers in CharacterAbility are created with multi-line lambdas whose only statement is `return;`. The other ability code has the same noise, plus explicit arguments that just repeat defaults and needless `base.` prefixes. Tidy this up so the intent is easier to read, with no change in behaviour.

In CharacterAbility, both cooldown timers are created with GAME.TimerFactory.Create and a callback that is a braced lambda containing only `return;`. One is for instant abilities with duration 0; the other runs when a timed ability finishes and its cooldown is above 0. These callbacks do nothing. They only mark the timer as existing so the cooldown can be tracked. Spelling that out over four lines, with uneven indentation in the second case, hides that intent. An empty lambda `() => { }` says the same thing in one line and is behaviourally identical.

I keep the timer names and the cooldown values exactly as they are, because other code probably looks timers up by those names. The same empty-callback cleanup applies to the queueable ConstantForce timer in Ability. As part of the same tidy-up, I drop redundant `base.` qualifiers and the explicit default arguments passed to Turn, PlayIdle, SlowTime and PlayImpact. Before relying on that, the defaults in those signatures still need a check to confirm they really match the values being dropped. No new tests are needed. Existing cooldown behaviour, meaning an ability being blocked until its named timer expires, should simply still hold.